The update-check code compares the task dialog's selected button ID against bare numbers, 4 for Retry and 6 for the More information button, with comments explaining what they mean. Those magic numbers are easy to misread and can drift from the buttons they stand for. The checks should read by name and be unchanged in behaviour.

At present two places test `SelectedButtonID` against literal integers. In the retry loop, a result of 4 sets `retry = true`. Any other result, such as Cancel or closing the dialog, ends the loop. In the update-available dialog, a result of 6 runs `Process.Start(e.UpdateUrl)`. Each literal needs a comment to say it is `DialogResult.Retry` or `DialogResult.Yes`. The More information button is registered with `CustomButtons.Add(DialogResult.Yes, ...)`, so the ID and the check live in separate places that only agree by convention.

I'll compare against `(int)DialogResult.Retry` and `(int)DialogResult.Yes` instead. `SelectedButtonID` is compared as an int, so the cast is needed, and the enum values equal the literals, so nothing changes at runtime. Using the same enum member that registers the button ties the check to the registration. I'll trim the comments so they no longer restate the numbers and keep the note about loop behaviour. A test, if one is practical, should confirm that Retry still loops and that the Yes button still opens the URL.